In HandwritingContorler, the loops over drawn strokes use misleading local names. A single DrawingLine component is called `lineArray`, and its point count is called `arrayIterator`. Anyone reading the bounding-box pass or the grid-mapping pass has to stop and work out what these names mean. The wanted outcome is locals that say what they hold, with no change in behaviour.

Two loops in this class walk `arrayLine` up to `lineCount` and fetch each stroke's DrawingLine component into a local named `lineArray`. The first loop reads `position[j].x` and `.y` to update the xMax/xMin bounds. The second loop copies `pointCount` into `arrayIterator` and `position` into `arrayPosition`, then walks the points against `gridSize` cells. It also resets `lineGridY` and `lineGridX` to -1 for each stroke. The name `lineArray` suggests a collection, but the local holds one component. `arrayIterator` is not an iterator; it is a count.

I'm renaming only. `lineArray` becomes `drawingLine` in both loops, and `arrayIterator` becomes `pointCount`, matching the field it copies. I'm keeping the cached locals rather than reading `drawingLine.pointCount` directly inside the loop, so the second loop keeps its shape. `arrayPosition` keeps its name because it really is an array. Both renamed variables are local to their loop bodies, so nothing outside them changes. A test only needs to confirm that the bounds and the grid output for a set of multi-stroke input stay identical.